Win32 constants are scattered across the UI and output code. Each class declares its own private copies of values like SWP_NOSIZE, GWL_EXSTYLE and the virtual-key codes, and some places pass bare hex literals such as 0x00000011 or 0xA0. This duplication makes the code hard to read and lets the copies drift apart. Each value should be defined once, in one shared place, and every caller should refer to it by name.

In PillWindow I declare SWP_NOACTIVATE and SWP_NOSIZE myself and pass them to SetWindowPos. I also call ScreenMarks.SetWindowDisplayAffinity with a raw 0x00000011, and only a comment tells the reader it means WDA_EXCLUDEFROMCAPTURE. TrayMenu repeats the same pattern with its own GWL_EXSTYLE, WS_EX_TOOLWINDOW, MONITOR_DEFAULTTONEAREST and SWP_NOSIZE, even though it already calls Win32.GetWindowLong and Win32.MonitorFromPoint. The window-message values belong on the existing Win32 class next to those P/Invokes, so PillWindow and TrayMenu will use Win32.SWP_NOACTIVATE, Win32.SWP_NOSIZE and Win32.WDA_EXCLUDEFROMCAPTURE. Key codes are a separate concern: SelectionReader declares its own copies of 0xA0–0xA5, 0x5B/0x5C and 0x43, and Paster hardcodes 0xA0–0xA5. I'll gather those into a Vk type under LorraVia.Input and add the using directives where they're needed.

I'm leaving TrayMenu's HWND_TOPMOST and the VK_LBUTTON/VK_RBUTTON constants local for now, along with PillWindow's new IntPtr(-1). The main risk is a typo in a value. The shared constants have to keep exactly the numbers they replace, and the types matter too: the SWP flags are uint, while GWL_EXSTYLE and the Vk codes are int, so they still go into Win32.Key and GetAsyncKeyState without a cast. A quick test should assert the numeric value of each shared constant, so that nothing changes in SendInput or SetWindowPos behaviour.